The costume tests open scenes directly after a returning player is set up, without the login the title screen would do, so they do not run the way a player does. The tests also accept any logged error that lacks the word "Exception". They should log in at the title first, and fail on any logged error at all, listing the errors in the failure message.

Today `Dispose` in `CostumeTests` takes the errors gathered during the run and only asserts that none contains "Exception". An error that doesn't throw, a failed lookup or a bad request for example, slips through unnoticed. I'd rather require the error list to be empty, and put the joined errors in the assertion message so a failure shows what went wrong. That is stricter than the `Dispose` being given to `MenuJobTest`, which keeps the "Exception" filter, so these tests will be held to more than the menu tests are.

`Open` starts the server and calls `ReturningPlayer`, then goes straight to `ChangeScene`. A real player passes through the title, where `MUGameManager.instance.Init` runs and reports a code. So on first use I load "Title", start `code` at -9 so there is no false success, call `Init` with a callback that stores the code, and run until it is 0. Any scene that relies on title-time setup then behaves as it does in play. Tests should show costume scenes opening with no logged errors.